The location search page has to work with the reworked location search view model and the current bottom-sheet API. Today, tapping a pin opens the location detail sheet through an outdated message form, with a hard-coded sheet key and old parameter names. The detail sheet should open with a drag handle, allow both a reduced and a full height, and keep reporting the page name for analytics.

When a pin is selected and a location comes back, the page calls _bottomUpService.DisplayBottomUp with a BottomSheetMessage. That message uses the literal key "bottomsheet-location-detail" and the named arguments showDragHandle, data and pageName. I want the shared constant for the location detail sheet in place of the literal, so the key cannot drift from the registered sheet. I also want to pass DetentDefinition.REDUCED_AND_FULL explicitly, and use hasHandle and screenName. The payload stays a LocationDetailView.LocationDetailMessage carrying the location and SubscriptionDisposables. The subscription logic after the await stays as it is, so dismissing the sheet still clears the selection state.

The map-centering button binds Frame.BorderColorProperty. Inside this page, Frame probably no longer resolves unambiguously to the MAUI control, so I fully qualify it as Microsoft.Maui.Controls.Frame rather than renaming whatever now shadows it. Any remaining uses of the renamed LocationSearchViewType.MapView value still need a look. The view model's BuildResults ordering and filtering are covered by their own tests. For the page, I would check that selecting a pin opens the location detail sheet with a handle and both detents.